A stone number puzzle only works when it sits inside a level scene. If one is placed in another scene, such as the main menu, tapping its letters does not register as solving it. It should solve correctly wherever it is placed, so puzzles can be reused outside levels.

The existing test builds a StoneNumberPuzzle inside a level, taps Letter1 ten times, and checks both IsSolved and that the puzzle opened. That only covers the in-level case. Once the puzzle is dropped into the main menu, it probably relies on level-only context: a navigation director, saved level state, or an on-solved hook that expects a level. That would make taps throw or be ignored. I need to find what the puzzle's tap and solve path depends on, then make those dependencies optional so that solving still updates IsSolved when no level is present.

To pin this down, I'll extend the test. It loads C.PlatformInfo.MainMenuPath, which needs the autoload namespace imported. It then adds a fresh four-letter puzzle whose CorrectSolution is {1, 0, 0, 0}, taps Letter1 once, and asserts IsSolved. The single tap is enough because only the first digit has to reach 1. I won't assert Opened there, since outside a level there is nothing to open.